The typed property instance no longer fits the evaluation-state vocabulary used by the value provider. Its check on a candidate value still switches on state names that the evaluation state enum no longer has, so the class cannot build. It also cannot be handed to code that expects a read-only property instance. I want the instance to accept or reject a new value by the provider's states: reject cyclic or missing dependencies and uncompilable formulas, and accept every successful, temporary, warning or transient outcome. It should also be usable wherever a read-only view is needed.

Before a value is written, PropertyInstance<T> asks _propertyInstanceValueProvider for the evaluation state of the candidate and switches on it. CyclicDependency throws ValueCannotBeSetException. Missing dependencies throw the same exception with the DependenciesAreMissing message. An expression error throws ArgumentException only when the new value is an IFormulaValue that TryCompileFormula cannot compile. A group of "fine" states just breaks, and anything else reaches the default and throws ArgumentOutOfRangeException. The trouble is that DependenciesAreMissing, ErrorInExpression, Correct, IsLocked, ExpectedValue, UnexpectedValue, IdleInExpression and IdleUnknown are not members of PropertyEvaluationState as the enum stands now, so this switch is stale.

The enum now carries the provider's names. Ok, Temporary, Warnings and TemporaryWithWarnings are genuinely new members. Transient, UnresolvedReferences, MissingDependencies, CyclicDependencies and Error are aliases of TransientlyCalculated, IndirectDependenciesMissing, DependenciesMissing, CyclicDependency and CalculationError. I map the failures to MissingDependencies and Error, keep the CyclicDependency case as it is, and list Ok, Temporary, Warnings, TemporaryWithWarnings, Transient and UnresolvedReferences as accepted. I use the aliased names rather than the older underlying ones so this code reads in the same terms the provider reports.

Because aliases share values, I must not put an alias and its original in the same switch, or the compiler reports duplicate case labels. Each underlying value therefore appears exactly once. One point is deliberate: unresolved, meaning indirectly missing, references are accepted, while directly missing dependencies are rejected. The formula-compile branch has to stay conditional, so an Error state with a non-formula value passes through silently, as it does now. While I'm here, the DataObjects using seems to be unused now, and I'll drop it after checking. I'll also add the read-only property-instance interface to the class declaration. Its members probably overlap the writable interface, but I still need to confirm that the existing members satisfy it without further methods.

Tests should pin down the following for each state the provider can report. A cyclic state and a missing-dependencies state each throw ValueCannotBeSetException. An Error state with a formula that fails to compile throws ArgumentException. Ok, Temporary, Warnings, TemporaryWithWarnings, Transient and UnresolvedReferences all let the value through. An undefined enum value hits ArgumentOutOfRangeException. A test should also check that a PropertyInstance<T> can be assigned to the read-only interface.